The main window cannot go full screen, and nothing in the app can learn when its presenter changes. The main view needs a way to enter, leave and toggle full screen. It also needs to hear when that state changes, whatever caused the change, so it can rearrange its layout.

Right now MainWindow only sets up the custom title bar handler and subscribes to AppWindow.Destroying, where it unsubscribes and disposes the handler. It exposes nothing about presenters. I'll add SetIsFullscreen, which switches AppWindow's presenter between FullScreen and Default. ToggleFullscreen flips it based on the current Presenter.Kind. The main view gets notified through an event that reports the new AppWindowPresenterKind. I raise that event from AppWindow.Changed when DidPresenterChange is set, not from inside SetIsFullscreen. That way changes made by the system or by other code also reach the view, and the view never has to track state it only assumes.

The Changed handler must be detached in OnDestroying next to the Destroying handler so the window doesn't outlive itself through the subscription. Leaving full screen goes back to Default, not to whatever presenter came before; that is acceptable for now. The main view probably wires the event into its fullscreen coordinator, which still needs a look. A test should check that toggling twice restores the Default kind and raises the event once per change.